The file repository ignores the file name set in its repository definition. It always opens the default data file (data.apf) in the configured home directory. A repository definition that names another file, such as an XML repository file or a second .apf, should make the repository load and save that file. Data files other than the default should work without renaming them.

When initialization data is present, the repository reads the home directory with GetHomeDir and the dictionary index name with GetDataDictionaryIndexFileName. The repository file name, though, is built by joining the home directory to whatever the fileName member already holds, which is probably the default data.apf. Nothing reads a file name from the definition, so a configured name never reaches the path. I want to build the path the same way the home directory and index file are handled: through GetFileName(initializationData), which falls back to data.apf when the definition has no file name. This keeps the default behaviour. It also stops the path depending on the field's earlier value, which could probably be prefixed twice if initialization ran more than once. The comment should say the name is configurable, with data.apf as the default. While I'm in this file I'm also dropping the usings for AuditSerializers, ObjectStorage and the Utilities InformationModels namespace, which no longer seem to be used.

A test should point the shipped "File" definition at a temporary directory with a chosen file name. It should put the home directory back and remove the file name and restore tags afterwards. Then it should check that the repository built by DataRepositoryFactory is a FileDataRepository and that it opens the named file, for both an .apf file and an XML one, since the extension picks the streamer. It should also check that data stored through that connection ends up in that file.